Several scripts carry casts and component lookups that do nothing. Examples include (int) around UnityEngine.Random.Range calls that already return int, and (int) around a method result. This clutter hides intent and sets off analyzer warnings. The scripts should read cleanly with no change in behaviour: same random ranges, same bonus outcomes.

In DailyBonusScript, the probability helper assigns (int)UnityEngine.Random.Range(1, 100) to an int, and the day 5 bonus method casts RandomNumberBasedOnProbability() and Random.Range(0, 5) and Random.Range(5, 7) to int again. Random.Range with int arguments uses the integer overload and already returns int, so each cast is a no-op. RandomNumberBasedOnProbability is declared to return int, so casting its result is redundant too. I drop the casts and leave the arguments untouched. That matters because Random.Range(1, 100) has an exclusive upper bound, so the range stays 1–99. The thresholds at 50 and 70 and the multiplier math randomMultiplier * bonusRange + min also stay as they are.

I give the other scripts the same cleanup in passing. I remove GetComponent<T>() calls made on something that is already a T, the (GameObject) casts on the generic Instantiate, and the (int) casts on oldCoin and rewardCoin in the iTween hash. A test only needs to pin down that the day 5 bonus still falls in the same buckets for given random values, and that the code compiles without warnings.